The scanner form never gives the barcode reader or AIDC manager back when it closes. Each time the form is opened, another reader is created and claimed while the old one stays held. Closing the form, however it closes, should release the scanner so the next open starts clean.

Today the form closes through its buttons or through the caller once a code is read, and nothing on that path touches the static barcodeReader or manager. OnCreated simply overwrites manager and builds a new reader. StartClaiming registers a listener and claims, and its comment says each call adds another listener to the static reader. So a reopened form leaves the previous reader claimed and the previous manager open, and old listeners probably keep firing.

I want one static cleanup routine. It releases and closes the reader if one exists, closes the manager if one exists, and nulls both. I hook it to FormClosed rather than to each close path, so every exit is covered. I also call it at the top of OnCreated, because manager creation is asynchronous and may finish while a stale pair still lingers. The null checks make calling it twice harmless. A test should open, close and reopen the form, then check that a scan is handled only once and that the reader can be claimed again.